The control page's view model no longer builds against the Bluetooth command enum: it compares against CommandsEnum.NONE, a member that no longer exists, and it still imports the old ControlTooltips views namespace. The StarLine Bluetooth path for tap and long-press commands should compile again and still skip commands that have no Bluetooth equivalent.

Today, when the provider is StarLine and a BLE connection is up, both command paths in ControlPageViewModel ask _cachingCommandProvider.GetStarlineBleCommand for the template's Bluetooth command. The one-byte command goes to _starlineBleCommandExecutor only if the result is not CommandsEnum.NONE. CommandsEnum now names its "no Bluetooth equivalent" value USER_CMD_NONE (0x00), with the doc comment that it is never sent, so NONE no longer resolves. The using for TeltaVia.Views.Commands.ControlTooltips also points at a namespace the view model doesn't need, now that ControlView lives in TeltaVia.Views.Commands.

The fix is to switch both comparisons to USER_CMD_NONE and drop the stale using. I'm keeping the comparison rather than, say, a cast to byte or a check for zero, because the named sentinel states the intent and follows the enum's own contract. Nothing else in the flow changes: the fallback when ExecuteAsync returns false stays as it is. A test should stub GetStarlineBleCommand to return USER_CMD_NONE and confirm the BLE executor is never called on either the tap path or the long-press path. It should also confirm that a real command such as USER_CMD_ARM is passed through.